On the farm map filter screen, a contract type I pick (for example "Deferred") does not appear on the Contract Type row the way other filters show their choices, and removing it may not clear the stored choice. The row should show the picked contract types, and removing one should clear it.

Right now the adaptor's ReadSelection translates FarmFileContractType into WorkOrderContractType before it asks ActivityHelper.GetSelectedItemListFromType for the selection. So only the list adaptor sees the stored selectedFieldContractType. Anything else that asks the helper with FarmFileContractType itself gets nothing. That is probably what the row summary does, and probably the removal path too. The translation sits in the wrong place: the helper is the shared lookup, and it has no idea that the farm map's contract type shares storage with the work order's.

I'll make FarmFileContractType fall through to the WorkOrderContractType case in both the get switch and the remove switch. Then every caller resolves it the same way. Once that is done, the special case in ReadSelection is redundant. I'll drop it so the mapping lives in one place, and keep the work-order renames for Crop, Operation, Vehicle, Implement and Operator as they are. A UI test should open the filter menu after a contract type is chosen and check that "Deferred" shows on its row.